Some names in the BaseMath geometry code are misspelled. The internal helper that picks two distinct points is called `GetTwoDifferentPoins`, and a local variable in the neighbour-plane search is spelled `distanece`. These typos make the code harder to search and read. The names should be spelled correctly, and behaviour should not change.

The neighbour search loops over `_planes`. For each plane it stores `_base.SignedDistanceTo(plane)` in a local called `distanece` and keeps the plane with the smallest positive distance below `MinDistance`. The plane-fitting code calls `Line3DExtensionMethods.GetTwoDifferentPoins` before it builds a `Line3D`. Neither name has anything wrong with it beyond spelling. I am renaming the local to `distance` and the helper to `GetTwoDifferentPoints`. The comparison `distance > 0 && distance < MinDistance` and the update of `_neighbour`, `MinDistance` and `Result` stay exactly as they are.

The helper is `internal`, so I can rename it outright. I don't need to keep the old name around as a forwarding alias. Every call site has to move at the same time: the one here, the declaration in `Line3DExtensionMethods`, and the line-fitting caller in that same file. It is probably worth searching the assembly for other uses of the old name. The build will catch any I miss. No new test is needed, because behaviour is unchanged and the existing tests should keep passing.